The embedded HTTP server that answers item queries stops serving after a single failed request. If a client disconnects before the response is written, or anything else throws while a request is handled, the background loop dies silently and every later request goes unanswered until the application restarts. The server should instead drop the failing request and keep listening, so one bad or abandoned request cannot take the item endpoint offline for all other clients.

Right now the listener loop runs inside a Task.Run. It takes one HttpListenerContext at a time from GetContext, reads the "type" query value, calls GetItems when type is "1", and falls back to the "Request Error" text when the buffer is null. It then sets ContentLength64 and writes to and closes the output stream. Nothing in the loop catches exceptions. A client that hangs up before the write completes makes Write or Close throw. That ends the while loop, faults the task, and the exception is never observed. The listener stays started but nobody calls GetContext again.

I'm wrapping the whole body of each iteration, from GetContext to output.Close, in a try/catch. A failure then only loses that one request, and the loop goes back to waiting. I'm keeping the single-threaded, one-request-at-a-time design and the comment above the loop should say so. Moving to async handling or per-request tasks would be a larger change than this problem needs. The catch is empty for now. It would probably be worth sending the exception to Log, which already gets used at startup, so dropped requests are visible. One edge case: if the listener is stopped, GetContext throws on every call, and the empty catch would turn the loop into a busy spin. Nothing here stops the listener, but whoever adds shutdown later needs to break out of the loop.

A test should open a connection, abort it before reading the response, and then confirm that a second request with type=1 still gets an answer. It should also check that a missing type still gets "Request Error".